Several local variable names in the world-generation code of GameManagerWorld do not match what the variables hold. In GenerateBasicWorld, the array named for probabilities holds width factors and the one named for multipliers holds roll probabilities, and a comment has to explain the swap. The cloud loop counts with a variable called bgPriority, and the goomba spawn loop uses an unclear name, kk. The names should say what the values are, so the code can be read without a warning comment. Behaviour, including the odds of each world width and the cloud and goomba counts, must stay exactly as it is.

GenerateBasicWorld rolls UnityEngine.Random.value and walks four entries. At each step it compares the roll against one array and subtracts on a miss. On a hit it sets tile_width to the floor of 512 times the matching entry of the other array. The array that is compared and subtracted, { 0.15, 0.3, 0.15, 0.4 }, is called dimensionMultipliers, while the width factors { 0.25, 0.50, 1.25, 1 } live in dimensionProbabilities. The comment above them warns about the mix-up and works through an example roll.

The fix is to swap the names and keep every value and every use in place. The probability array gets the probability name, and the factor array gets the multiplier name. The comment then only needs to say that a roll picks one width factor and that the probabilities sum to 1.0, while keeping the worked example of a roll of 0.4 giving 256. I could instead swap the contents and leave the names alone, but that makes it harder to confirm the table is unchanged. Renaming keeps every number where it is.

Two smaller names need the same treatment. In the cloud spawning code, bgPriority holds the number of clouds, which is a random 50–99 scaled by sizeModifier and cloudDensity, so cloudCount fits. In SpawnEntities the loop variable kk is copied at once into spawn, so spot says what each entry of world.goombas is. I leave the copy into spawn as it is. All three renames are local, so no other code should need to change, although a quick search for the old names is still worth doing.

Behaviour must not change, so any test should pin down the outcome and not the names. With seeded randomness, the spread of tile_width should stay 128, 256, 640 and 512, at odds of 0.15, 0.3, 0.15 and 0.4. A roll of 0.4 should still give 256. Cloud and goomba counts for a given seed should also stay the same as before.